When a member is called on a typed object whose type is dynamic, the compiler still reports a missing-member error if the field is not declared. That blocks valid dynamic code. The check should skip dynamic types and leave the reference to later resolution. Declared instance types should keep the error.

In the QVT_TYPEDOBJECT case, the code casts calleeValue to QTypeInfo and reads typedObjectDef. It raises a missing-member error when the field name is absent from fields, unless the TYPE bit in TypedObjectInfo.Flags is set. The flags on typed-object info are being moved to a clearer enum, TypedObjectInfo.TypedObjectFlags. The bit that actually means "members can't be known statically" is Dynamic, so I test that bit instead of TYPE and reword the comment to match. The other option is to keep gating on TYPE. That leaves the condition saying something other than what it is for, and it stops working once the old enum is gone. The code in another file that used TypedMemberInfo.Flags also has to move to the new field-flag names, and the other callers probably need a look too.

The null guard on typedObjectInfo stays as it is. Tests should check two things. A dynamic typed object that calls an undeclared member compiles without this error. A non-dynamic instance type that does the same still gets the error on memberCallSymbol.